When a pivot starts up, some leftover child objects from edit mode survive the cleanup, and a goal can sometimes keep an old goal effect beside the new one, so extras pile up. Also, after a pivot is reset, it shows the pivot-unselected colour instead of the lock-unused colour it should have.

In Start, the code loops over the pivot's children with foreach over transform and calls DestroyImmediate on every child not named "Button" or "RingRotate". The goal-effect cleanup uses the same pattern for children named "GoalEffect(Clone)" or "GoalEffect". Destroying immediately while enumerating changes the child list, so the enumerator can skip the child after each removal. With several leftovers in a row, some survive. I'll loop backwards by index with GetChild, from childCount - 1 down to 0, so a removal only shifts children that are already visited. Collecting the children into a list first would also work, but the reverse index loop is simpler and allocates nothing.

Separately, the reset method sets the SpriteRenderer colour to escr.PivotUnselected. It should be escr.LockUnused. That field probably lives on the other script and still needs a check. A test should seed several adjacent extra children and check that only Button and RingRotate remain. It should also check that one goal effect remains, and that the reset colour is correct.